When a user types an image or dark-frame folder that does not exist yet into the settings dialog, the folder is never created. Only the built-in default folders get created. Saving into a custom folder then fails. Any configured folder should exist once the setting is read.

GetDir reads the stored value for ImageDir or DarkDir. It calls Directory.CreateDirectory only in the branch where the value is empty and it falls back to UserFolder(folder). A path the user enters, for example a new location typed into ImageDirTextBox or DarkFramesTextBox, is returned as is, even when nothing exists on disk yet. The fix is to move the CreateDirectory call out of the empty-value branch so it runs for whichever path is returned. I'm not adding a separate existence check at each caller, because the getter is the single place every consumer goes through. CreateDirectory is a no-op when the folder already exists, so calling it on every read costs little. The doc comments on both properties need to change from "default folder is created when first read" to say the folder is created when read.

A test should set both folders in the dialog to non-existent paths under a temporary directory and click OK. It should then assert that Directory.Exists holds for new UserSettings().ImageDir and new UserSettings().DarkDir. Afterwards it restores the old values and deletes the temporary tree.